The animation helpers take callbacks named setupAction and teardownAction, and the names do not say when each one runs. The wanted API names them enter and exit instead: one runs when an animation starts, the other when it ends. Every caller, including the bonus float-and-fade in the matching view, must keep showing the bonus on entry and hiding it on exit.

This view animates _bonusView in two places, and the second copy scales its timings with timeMultiplier. Each place calls TranslateFromDelta with a named setupAction that sets Visible to true. It then calls FadeFrom with a named teardownAction that sets Visible back to false. The animation methods are getting their callback parameters renamed to enter and exit, so these named arguments stop compiling unless they follow. I am only renaming the arguments. The durations, delays, eases and the registered time of floatDuration plus 1250 ms times the multiplier all stay as they are. The bonus should still appear when the translate begins and vanish when the fade finishes.

I could keep the old names as obsolete overloads, but overloads that differ only in parameter names are a trap. A clean rename is simpler. The riskier callers are those that pass the callback by position rather than by name. In one control, FadeFrom gets () => Visible = true as its fifth argument, and its comment now says Visible turns true when the fade starts. So that slot probably now means enter, and every other positional call still needs a look to confirm it gets the intended timing. A test should check three things. The bonus view should be hidden before its delay, visible during the float, and hidden again once the fade completes.